The stage code is hard to read. It compares tile values against a bare literal where a named map constant should be used. It has a single-letter parameter name and a throwaway local that only holds a value before returning it. I want these cleaned up so the meaning is clear, with game behaviour left exactly as it is now.

In StageManager, the star lookup reads the PlayerPrefs value into a variable named `locked`. That name is misleading, since the value is a star count. The variable is then returned straight away, so I can return the call directly. ReInitStageData takes a parameter called `s`, and renaming it to `stage` matches the rest of the class. The blank-tile check compares `_stageData[x, y]` against the literal 6, and a comment above it even admits it isn't using a MapData name. I'll compare against `(int)MapData.BLOCK_BLANK_W` instead and drop the comment. That assumes BLOCK_BLANK_W really has the value 6, which I need to confirm in MapData before relying on it.

The same cleanup is going on elsewhere, for example BLOCK_DIAMOND and the STAGE_MODE constants in GameEngine and GameCube. So I keep names consistent with those. Nothing here should change behaviour. The bounds checks on x and y stay untouched, and so does the stage range guard that returns 0. A test should pin down that the blank-tile check still returns true for stored value 6 and false elsewhere. It should also check that stored star counts round-trip unchanged.